The project no longer compiles. The world-map enums (field types, nations and world-map actions) are declared in more than one place, and the copies clash. The world-map code also still uses old field names such as people, mountainMine and forestCutted, which the shared field enum calls village, mine and forestSmall. I want one set of these enums used everywhere, and the world-map manager changed to match it, so the build works again. Cutting forest, building villages, towns and mines, and the income shown in the confirmation windows must behave as before.

WorldManager declares its own eAct enum at the top of the file. Worldmap declares eField and eNation. The project also has a shared enum for field types, one that lists hillsRich, hillsEmpty and forestSmall among its values. With two public types of the same name in the global namespace, the compiler rejects the build. The copies also disagree on names. The old eField has people, mountainMine and forestCutted, and the manager's click handler and action code use those names. So the problem is more than deleting a duplicate: every reference to the old names has to move to the shared vocabulary.

I'm keeping the shared definitions and deleting the local copies. That shared enum is the one the rest of the game is being aligned with. Its names are clearer, too: village rather than people, mine rather than mountainMine, and forestSmall rather than the awkward forestCutted. I could keep the old names as aliases in the shared enum. That would only carry two vocabularies forward and leave the same confusion for the next person. towerRuin was only in the old eField, so it has to exist in the shared enum before the old one goes. I'm also removing eAct from WorldManager. It has to stay reachable, so I need to confirm it lives with the shared enums before deleting the local copy, or the action switch stops compiling. The same applies to eNation, which WorldManager uses for ourNation.

Inside WorldManager the changes are mechanical but touch behaviour. In the selection switch, the case for forestCutted becomes forestSmall, still grouped with forest, so both offer cutForest. The empty-field case shows the village income from nIncome indexed by village. The people case becomes village and offers the town upgrade, showing both village and town income. The hillsEmpty case shows the income of mine. When an action runs, buildMine sets mine, buildVillage sets village, and cutForest turns forest into forestSmall and anything else into empty. That keeps the two-step clearing.

The risky part is the numbers. The switch works on an int aField compared against (int) casts. nIncome is indexed by (int) eField, and SetField stores ints. The old enum pinned hillsEmpty at 11, and its order differed from the shared one. Any table keyed by position, such as nIncome, must follow the shared enum's order or the windows will quote the wrong income. Saved or authored map data holding raw ints could also be read as different field types. That still needs a look, and it's probably worth checking where nIncome is filled.

For testing, the first bar is a clean compile with each enum defined once. Beyond that I'd pin a few things down. Cutting a forest should give forestSmall, and cutting it again should give empty. Building a village on an empty field should give village, and building a mine on hillsEmpty should give mine. The income figures shown for the village, town and mine prompts should match nIncome at the shared enum's indices. A mismatch there would point straight at an ordering problem.